The inventory location query helper no longer builds against the current query library. Its filter setters refer to operator and condition names that the library's DataqueryOps and DataQueryCriteriaCondition types probably no longer define under those names, so the project fails to compile. The other warehouse and inventory query helpers have the same problem. The helper should compile again and keep producing exactly the same filters: exact and case-insensitive matches, contains, starts-with and ends-with options, and the batched item-ID lists chained together with OR. Callers should see no change in behaviour.

Every SetWhere_*_Equals and *_EqualsNoCase setter in InventoryLocationQueryHelper passes DataqueryOps.EqualTo to AddCriteria. The numeric variants send CDec(value) as "Decimal" and the text variants send the untrimmed value as "String". The QueryOption dispatchers for Warehouse_Name_TX, Location_Name_TX, Bin_Name_TX, Level_Name_TX and Row_Name_TX also use EqualTo for "E" and "ENC". The Item_ID batching code sets op to DataqueryOps.IN_SUBQUERY and marks each batch before the last with DataQueryCriteriaCondition.OR_. These three names are what break the build. The enum members the library now uses are probably _Equals, InQuery and _Or. The leading underscore on _Equals is probably there so the member does not collide with the inherited Equals method.

I am only going to rename references. Another option would be to add the old names back to the library enums as aliases. That would keep this file unchanged, but the enums belong to the library and not to these helpers. Several sibling helpers have already drifted to different spellings of the same operators. Some use Equals, some In, some InList, some NotIsNull. Aliases would keep all of those spellings alive. Mapping everything onto one set of current names is simpler, and it is what I am doing in the sibling helpers at the same time.

The mapping has to keep meaning intact. EqualTo becomes _Equals, and the trailing True stays exactly where it was. That flag is the only thing that separates EqualsNoCase from Equals, so it must not move. Contains, StartsWith and EndsWith already compile and stay as they are. IN_SUBQUERY becomes InQuery. I still need to look at how the library renders InQuery when the criterion carries a comma-joined literal list such as "3, 17, 42" and not a subquery. The sibling helpers pass StaticInValues to InQuery, so it probably accepts literal values. This file builds the list as a string, though, so I need to confirm that path produces the same IN clause as before.

The batching logic must not change in any other way. The first batch still gets the opening parenthesis, and only the batches before the last get _Or. The last batch keeps whatever default condition NewQueryCriteria gives it, so it joins the following criteria the way a single criterion would. The fallback criterion newDQC2, used when everything fits in one go, also switches to InQuery. The guards also stay untouched. For numeric fields, Nothing, blank, non-numeric and zero input are still skipped, and CDec can still throw on values outside the Decimal range. For text fields, only Nothing and blank input are skipped, and the value is not trimmed.

The same rename runs through V_Warehouse_InventoryQueryHelper, V_InventoryLocationAmountSummaryQueryHelper and V_WarehouseLocationQueryHelper. The last one also changes NotIsNull to IsNotNull and NOOP to _And, and I need to check that _And is really the equivalent of the old default there. Other helpers in the project may still use the old names, so I will search for EqualTo, IN_SUBQUERY, OR_, NotIsNull and NOOP across the whole solution.

A test should build an InventoryLocationQueryHelper and call each setter. It should then assert that the resulting criteria carry the expected colname, op and case flag: _Equals with and without True, and Contains, StartsWith and EndsWith with True. For a list of Item_IDs longer than one batch, it should check that every batch uses InQuery, that all batches but the last have _Or, and that the last batch keeps the default condition. Compiling the project is the first check. These assertions catch a rename that compiles but maps to the wrong member.